The statistic classes keep storing results in throwaway locals just to return them on the next line: `returnn` and `temp` in the XP helpers, and `stat` in `DeepCopy`. This is noise that makes simple methods harder to read. Clean it up so these methods return their values directly. Behaviour must stay exactly the same.

In this dice statistic, three methods store a value in a local and return it on the next line. The XP step calculation does this with `returnn`, which holds `xpAtNext - xpAtCurrent`. `CalculateXpFromDie` does it with `temp`, which holds `GameRules.DiceXp[dieSize]`. `DeepCopy` does it with `stat`, which holds the new `DiceValueStatistic`. None of these locals is read again, so returning the expression directly gives the same result. The `ContainsKey` guard and the null-owner `ArgumentNullException` stay in place. The else branch that returns 0 also stays.

The same pattern shows up in the sibling statistics (dice pool, square value, offset, skill), so I'm tidying all of them together so they stay consistent. I'm not changing any behaviour. That means existing tests should pass unchanged. It's still worth having tests that pin the XP delta for a die step and check that `DeepCopy` keeps the die size and name on the new owner.